An enemy that is not a sub-player keeps striking an allied sub-player even after that sub-player has died. The melee hit lands on a corpse and calls its hit handler again. Enemies should stop hitting a sub-player once it is dead.

In the trigger handler of EnemyAI, the branch for a non-sub-player enemy touching something tagged "SubPlayer" fires when several things hold: isStartHitting is set, the animator's base layer is in the "WeaponHit" state, and hittingDelayTime is above 1.5. It then resets the delay and calls getPlayerHit on the other object's EnemyAI with currentWeaponHit. Nothing checks whether that sub-player is already dead, so a dead sub-player that still has its collider keeps taking hits. That probably re-runs death handling or damage bookkeeping.

The fix is to add a guard on the target's isDied flag to that same condition. When the target is dead, the delay timer is not reset and no hit is applied. I could instead make getPlayerHit ignore calls once the sub-player has died, but that changes behaviour for every caller. The sibling branches that hit the player may also need a similar check, and that still needs a look. The condition now calls GetComponent<EnemyAI>() on the other object, so a "SubPlayer"-tagged object without EnemyAI would throw earlier than before. A test should confirm that a dead sub-player receives no further getPlayerHit calls while a living one still does.